The hub tests still drive the choice carousel and the zone list by poking internal state. They set GameMain.Scene.SelectedIndex and call ActivateSelected(), or call GameMain.Menu.SelectIndex directly. That skips the click routing a player actually goes through, so a broken hit area or a panel that swallows clicks would go unnoticed. The hub tests should pick options and rows the way a player does, by clicking where they are drawn. There should also be coverage that the chat panel opens from a tap only when no open carousel is over that spot.

Today the hub tests choose NPC options by writing GameMain.Scene.SelectedIndex and calling ActivateSelected(). They pick zone rows with GameMain.Menu.SelectIndex(0) and SelectIndex(1). Both paths reach the handlers without any click, so the tests prove the packets go out but not that a player can reach them. The shared Game helpers already click at drawn positions. Game.Choose clicks an item in the carousel by its label. Game.Row clicks a row of the open ActionMenu and also handles the lobby panel layout. The hub tests should use those helpers, the same way the match tests now do.

For the NPC dialog and the reward picker I'll call Game.Choose with the option's text, "Nhận nhiệm vụ" and "Kim cương". Clicking by label is clearer than an index and can't drift if items are reordered. The existing assertions on the outgoing -98 and -47 packets stay as they are. For the zone menu in mode 25 I switch to Game.Row(0) and Game.Row(1). The first choice must still send nothing within five frames. The second must send the zone request, checked by the same reads.

I also want a test for the chat tap. I put the hub in scale 1 and map a point at 480,500 to the screen with InterfaceRenderer.ToScreenRect. Then I open a reward carousel with -47. A click there must not enable ChatPanel while the carousel is up. After GameMain.Scene.Close(), the same click should open chat. I close chat at the end so later tests start clean.

Edge cases: the test calls InterfaceRenderer.UpdateScale itself. Game.Row sets the scale to 0.8 on its own when the lobby panel is showing, so I probably shouldn't rely on the scale left over from earlier helper calls. I still need to check that the carousel's drawn area really covers the chosen point. If it doesn't, the first assertion would pass for the wrong reason. The test should pin three things: clicks on chosen options produce the same packets as before, the first zone row stays silent, and a click under an open carousel never turns on chat.